Under Mono, the opening-balance dialog does not reliably refuse an empty opening amount (tbKwotaP). The "Podaj saldo" check runs, but its cancel does not hold, so the dialog can move on or save with no balance. It should keep refusing an empty amount, with the error shown, as it does on .NET. Several dictionary dialogs have the same problem with an empty code or name.

Today the constructor attaches the tbKwotaP Validating handler, which sets e.Cancel when TextLength is 0 and sets the "Podaj saldo" error. That happens before OpenData runs, and OpenData later adds the Text binding to KwotaP with DataSourceUpdateMode.OnValidation. Under Mono, a binding hooks its own Validating handler on the control and sets Cancel from its own parse result. Handlers fire in the order they were attached, so the binding's handler runs after ours and clears the Cancel we set. The empty field then passes. Event order is the lever I pick, so I attach the check right after tbKwotaP.DataBindings.Add in OpenData. That way it runs last, and its verdict stands. I could instead validate inside SaveData, but that would lose the per-field error and focus behaviour.

The empty-text path for KwotaR needs a look too. The nearby comment says Mono does not parse "" as the null value, so KwotaR probably needs separate handling. The same reordering is needed in the dictionary dialogs. In those, the designer attaches tbSymbol and tbOpis Validating before the bindings are added. A test should open each dialog, confirm that an empty code or name is refused, and confirm that two entries save as two rows.